Using a HingeJoint from managed code doesn't work today. Reading or writing motor, limits, spring, useMotor, useLimits or useSpring, reading velocity or angle, or even constructing the wrapper, never reaches the runtime's HingeJoint. The class's native handle and every method handle are left empty, so these calls have nothing to invoke. HingeJoint should behave like the other physics wrappers: its native class is resolved and initialised before first use, and every property accessor and the constructor call the matching runtime method. Scripts that drive hinges, such as doors, levers and motors, depend on this.

HingeJoint declares a row of private static readonly IntPtr fields, one per runtime method it wraps. There is one for the constructor, the get/set pairs for motor, limits, spring, useMotor, useLimits and useSpring, the getters for velocity and angle, and the private byref "_Injected" accessors for the three struct-valued properties. Nothing ever assigns them. The class pointer in Il2CppClassPointerStore<HingeJoint> is never stored either. Every wrapper therefore hands a zero handle to the runtime, and the class itself is never initialised on the native side.

The fields are static readonly, so the only places they can be filled are their initialisers or a static constructor. I could look each handle up lazily on first use, but that means changing the fields from readonly and adding a null check to every accessor, which departs from how the neighbouring wrappers are built. CharacterController is getting the same fix: a static constructor that resolves everything once. I'll follow that so the wrappers stay uniform, and the runtime guarantees the static constructor runs before any member is touched.

Order matters inside the constructor. First I resolve the class with IL2CPP.GetIl2CppClass against "UnityEngine.PhysicsModule.dll", namespace "UnityEngine", name "HingeJoint", and store it in Il2CppClassPointerStore<HingeJoint>.NativeClassPtr. Next comes il2cpp_runtime_class_init on that pointer. Only after that do the method lookups run, because each one reads the stored class pointer; if the store came later, every lookup would search a null class. I'll note that ordering in a short comment, as the CharacterController constructor does.

Each lookup needs the method name, the return type and the parameter types. That matters because property setters and the injected variants differ in their signatures as well as their names. The public motor, limits and spring accessors take or return JointMotor, JointLimits and JointSpring by value, rendered with RenderTypeName<T>(false). The private _Injected methods take the struct by reference and return void, so their parameter must be rendered with RenderTypeName<T>(true). If I pass false there, the lookup searches for a by-value signature that doesn't exist. Boolean and float members use RenderTypeName<bool> and RenderTypeName<float>. Setters return "System.Void". The constructor is ".ctor" with an empty parameter array. I'll pass explicit string arrays, including empty ones for parameterless methods; that should resolve the same as omitting the argument, as CharacterController does, but it's worth confirming the GetIl2CppMethod overload accepts both forms.

Other things to watch. If the module name or class name is wrong, GetIl2CppClass probably yields zero, and every later lookup silently yields zero too, so the failure would surface only at call time. I can't easily guard against that here, but a test should catch it. Field names must line up exactly with the declared fields; a typo in one of the twenty-odd assignments would leave that handle empty. Other wrappers in the physics module, CharacterController and presumably more, need the same treatment, so I'll check which other classes have declared-but-unassigned handle fields.

A test should pin down the following. It should force the static constructor by touching HingeJoint, then assert that NativeClassPtr is non-zero and every NativeMethodInfoPtr field is non-zero, using reflection over the private statics. Behaviourally, it should add a HingeJoint to a GameObject, set motor, limits and spring to distinct values, read them back, and compare. It should toggle useMotor, useLimits and useSpring and check they round-trip. Reading velocity and angle should not throw. Together these cover the by-value accessors and, through them, the byref injected calls.